When the avatar presets response carries no data, the refreshed presets cache item currently holds null data. The saved file already falls back to an empty presets object, so the returned item and the stored copy disagree. Callers should get an empty presets object instead of null, so they do not have to null-check the data.

Right now the provider maps `wrapper.Data` through `ToUserAvatarPresetsData()` and uses the result as-is. If the mapping yields null, probably because the response has no body, the file write still gets an empty `UserAvatarPresetsData` through its own `?? new UserAvatarPresetsData()`. The `UserAvatarPresetsCacheItem` is built from the raw `data`, though, so it carries null. The comment even says "even if null." That leaves consumers of the returned item facing a null the stored file never holds.

I'll apply the empty fallback once, where `data` is first computed, so the saved copy and the returned item use the same value. The fallback inside `SaveOrUpdate` becomes redundant but does no harm, so I'll leave it. I also need to update the comment to say the data is empty rather than null. I should check whether `ToUserAvatarPresetsData` tolerates a null `wrapper.Data`, since that is likely where the null comes from. A test should cover a response with no data, both when the response is newer and when it is not. It should assert that the returned item's data is a non-null empty presets object, and that ETag and Size fall back to the old item's values when the metadata is missing.